The Initialize-* model cmdlets, Initialize-TimeRangeFilterInfo among them, do not build. Their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group, and some files import namespaces they do not use or that probably do not resolve. They need to compile and still register as Initialize-<Model>.

InitializeTimeRangeFilterInfo declares itself with VerbsCommon.Initialize. Initialize is not a member of VerbsCommon in System.Management.Automation. It belongs to VerbsData. So the attribute argument cannot compile. The fix is to point at VerbsData.Initialize. The verb string stays "Initialize", so the exported cmdlet name does not change and callers are not affected. I prefer this to a string literal "Initialize" because every other generated cmdlet uses the verb constants. The file also has a using for EvteTo.Bindings.Helpers. Nothing in the class seems to need it, and it may not resolve at all, so I'll drop it.

The same pattern appears in many sibling Initialize-* files: TlsCsr, TlsCrl, RAConfig, Reaction, StatItem, StaticRoutes and others. I'll apply the same verb fix there. In those files I'll also prune the unused usings, such as the Interop, ErrorHandling, Clients and Helpers namespaces and the Parameter alias. Before removing each one I need to check the file does not rely on it. A test should confirm that the module loads and that Get-Command lists Initialize-TimeRangeFilterInfo under the Initialize verb.